Nothing tests a template that calls another template through Inserta, and when one does, the nested template cannot read its parameters by member name the way a template run through Post can. I want a Gen test in which a template named "anidada" calls another and returns "Ana Ruiz". Its templates should live under the test data, not in the shipped web/ folder. The test helper that runs code against a template folder must be able to point at that folder, and must not crash the test process under Mono.

ConPlantillas currently walks up from the base directory until it finds web/App_Data/plantillas. It writes that path into a temporary config as ruta_plantillas and runs the action in a fresh AppDomain. Afterwards it unloads the domain and deletes the config. The folder is hard-coded, so a test cannot point it at its own templates. I add a p_carpeta parameter with the current folder as its default, so existing callers keep their behaviour. The new nested-template test passes tests/Datos/Gen/plantillas. Because I combine p_carpeta as a single relative path in both the search and the setting, forward slashes have to work. They do with Path.Combine on both platforms. If the folder is never found, the loop still ends up on a null Parent, as it does today.

The unload is a real problem. Under Mono, unloading a domain that has compiled templates brings the whole process down once another domain is used. With two tests now going through ConPlantillas, that is certain to happen. I drop AppDomain.Unload and keep only File.Delete in the finally, with a comment saying why. The cost is that each call leaves a domain alive for the rest of the test run. I can accept that for tests.

The nested call also needs fixing in the controllers. Each Inserta helper passes a plain Dictionary on to TeldatiaController.Inserta. Post passes an ExpandoObject, so the nested template probably fails when it reads members by name. Both helpers should build an expando. Valor's trace line also has to cope with null values. The test should pin the result down exactly: Objeto equals "Ana Ruiz" for usrnom_cod ANA.